This class and the files around it refer to the Java collection and language types through two namespaces, `pritatix` and `bali`. It is unclear what either name is meant to be. Everywhere else, the signature metadata describes these same types as `java/util/List`, `java/lang/String` and so on. Because the declared .NET types and the recorded signatures disagree, the class and its overrides in other files may not bind to the real `java.util` and `java.lang` types. Every reference should point at the standard `java.*` types, so the code builds and links consistently across all the affected files.

Today the abstract info-object class declares its presentation lists, the `getMembers` overloads, the constructors and the helpers `filterPresentationsForVariables` and `createPresentations` in terms of `global::pritatix.util.List`, `ArrayList`, `Iterator` and `Collection`. It uses `pritatix.lang.String.instancehelper_equals` for the "##" and "#" member names and throws `pritatix.lang.UnsupportedOperationException` from the space-restriction overloads. The `SignatureAttribute` strings on those same members already say `Ljava/util/List<...>`. The `NameSigAttribute` on the synthetic bridge `getMember` records its parameter as `bali.lang.String`.

The problem is that these prefixes do not match the types they stand for. The runtime metadata and the generic signatures describe `java.util.List`. The C# declarations name a different namespace, and the bridge's name-signature names yet another. The related files I'm touching have the same mismatch: the hierarchy classes use `pritatix.util.Map`, `HashMap`, `Collections` and `pritatix.lang.Throwable.__unmap`, and the dimension class has `using pritatix;`. These classes implement and override one another. For example, the hierarchy `getMembers(IProviderComponent, int)` is an override returning a list. So the return and parameter types have to resolve to one and the same `java.util.List` everywhere, or the overrides and interface implementations stop lining up.

I'll rename every `pritatix.` prefix to `java.`, and the `bali.lang.String` in the bridge's name-signature to `java.lang.String`. I considered adding a `using pritatix = java;` alias, or keeping the odd namespace and mapping it somewhere. That would leave the `NameSigAttribute` text unchanged and still wrong, and it would keep a second name for the same types in circulation. A plain rename makes the C# types, the `SignatureAttribute` descriptors and the bridge metadata all say the same thing. It is mechanical and doesn't touch any logic.

There are a few edge cases. The `NameSigAttribute` string is data, not code, so the compiler won't catch a mistake in it. I keep its existing dotted format and only replace the package, leaving the return-type part as it is. Exception types matter to callers: callers that catch `java.lang.UnsupportedOperationException` will only see the space-restriction failure once the thrown type really is that class. Behaviour must otherwise stay identical. This includes:
- the result-set list being built from `b` before the pass over `a`;
- the getters handing back the same list instances rather than copies;
- "##" mapping to the null member and "#" to the empty member;
- whatever `instancehelper_equals` does when `name` is null.

Nothing else changes beyond the type prefixes. This has to land together with every other file that uses the old prefixes: the dimension class and its `using` directive, the hierarchy member accessor and the hierarchy class fields, and probably further subclasses and implementers I still need to sweep. A leftover reference anywhere would either fail to compile or silently produce a mismatched override. I'll search the whole project for `pritatix` and `bali.` before calling it done.

For tests, the build itself is the first check, with no remaining references to the old namespaces. Beyond that I want a few specific checks:
- Subclasses still override the abstract `getMembers` and `getSupportedCapabilities` members.
- The hierarchy override of `getMembers` still binds.
- The bridge `getMember(String)` is still found by name and signature and dispatches correctly.
- Looking up "##" and "#" returns the null and empty members.
- Both space-restriction overloads throw `java.lang.UnsupportedOperationException` with the message "spaceRestrictions are not supported by this provider".
- `getPresentations` and `getResultSetPresentations` return the same instances across calls.